The service that builds placeholder tag text for Word content controls always emits the element name "contentcontrol". That blocks reuse as the Office filter is split into a shared Core area and a Word-specific area: callers that need the same tag shape under another element name cannot get it. The tag name should come from the caller, while attributes (type, locked, title, tag) and the end-tag form stay as they are. The service should also live in the Word services namespace next to the rest of the reorganised code, and its display text should read as a simple value.

Today ContentControlName takes only an EntityType and hard-codes "contentcontrol" in three places. The end tag is built with no attributes. A locked control gets a type attribute plus locked set to bool.TrueString. Any other control gets type, plus title and tag attributes, and those are null when the stored title or tag is empty. DisplayText is a method that returns the title, then the tag, then the fallback word "contentcontrol". The file still imports the old flat namespaces, such as MicrosoftOffice.Context.ContentControls and MicrosoftOffice.Infrastructure.*, which no longer match the Core/Word layout the neighbouring services are moving to.

What is needed is a tag name chosen by the caller. I will add a string parameter to ContentControlName and use it in all three BuildTag calls. The parameter's current name, drarovexTagName, is unclear, and I may rename it later. I will not add an overload that keeps the old single-argument form. An overload would hide call sites that should decide the name on purpose, and a compile break shows every caller that needs updating. I am keeping the choice of attributes exactly as it is. Only the element name varies, so the locked branch still skips title and tag, and the end tag still carries nothing.

DisplayText becomes a read-only property. Its body has no arguments and no side effects, so a property fits. The fallback word "contentcontrol" stays fixed in it. It is a display string, not the element name, so I am not tying it to the new parameter. The summary comment still describes that fallback correctly.

Other changes have to come with this. The namespace moves to MicrosoftOffice.Word.Services.ContentControls. Imports need to point at Word.Context.ContentControls, Core.Infrastructure.Extensions and Core.Infrastructure.MarkupReader, and also pull in Core.Services and Word.Services. Every caller of ContentControlName must now pass a name, and callers that used the old behaviour should probably pass "contentcontrol" so existing output does not change. Every DisplayText() call has to lose its parentheses. I still need to search the project for both, including any subclass that overrides these virtual members, because an override with the old signature will no longer compile.

Tests should check that, when "contentcontrol" is passed, the start, end and locked forms come out exactly as before. Empty title and tag should still yield null attributes. A different tag name should appear in the start tag, the end tag and the locked tag alike, with the attributes unchanged. DisplayText should return the title when set, otherwise the tag, otherwise "contentcontrol".